The alarm user interface code has temporaries that are assigned once and used once, such as a delegate held only to be passed to Invoke and a string held only to be split. This is noise. Tidy them away so the code reads more directly, with no change in behaviour.

In this file, the alarm state change handler builds an AlarmStateChangeDelegate into a local `d` and passes it straight to SingletonApplicationContext.Invoke. The row-loading loop casts row["AlarmValues"] to a string, stores it, and then splits it on '|'. Neither local is reused, so each can be inlined into the expression that uses it. The result stays the same: the same delegate target and arguments, and the same array from the split. I am inlining rather than renaming or adding helpers, because the aim is fewer lines, not new structure.

The same cleanup applies in the related alarm UI files. There is a similar Invoke wrapper, plus single-use locals around button lookups, unit conversions and bound updates, where an unused cast of sender goes away. One edge case stays exactly as before: a DBNull in AlarmValues still fails at the cast, now inside the expression. No test should see a difference, so existing alarm display tests should pass unchanged.